When the full set of wraps is not compiled in, Lua scripts cannot create a `UnityEngine.Video.VideoPlayer.EventHandler` delegate. The whole Video module registration is compiled out in that configuration. Scripts that hook VideoPlayer events through a plain EventHandler (for example a video's prepare-completed callback) need that delegate factory available in every build, not only in builds with all wraps enabled.

Today the registration of the Video module, its VideoPlayer submodule and every delegate factory inside them sits inside an #if block that begins above the Profiling module. That block is probably the `LUA_BINDER_ALL_WRAPS` condition. In the reduced build, `UnityEngine.Video.VideoPlayer.EventHandler` is therefore never registered. The static factory method `UnityEngine_Video_VideoPlayer_EventHandler` is also compiled out, because it lies in the guarded region further down. I want only the EventHandler factory to always exist. The VideoClip and VideoPlayer class wraps and the ErrorEventHandler and FrameReadyEventHandler factories stay optional. Those two delegates pass types like strings and VideoPlayer instances that the reduced build probably does not wrap.

So I close the existing guard before `BeginModule("Video")`. I guard just the two class wraps and the two extra RegFunction calls, and leave all the BeginModule/EndModule calls unconditional so the nesting stays balanced in both configurations. Further down, I end the guard before the EventHandler factory method and reopen it before the ErrorEventHandler factory, so the method exists whenever it is registered. A test should build the EventHandler delegate from Lua in the delegate-factory test table, invoke it with a null VideoPlayer, and check that the Lua side sees "(nil)".